Long polylines drawn through VectrosityHelper come out broken. Where the list is split across several VectorLines there is a visible gap, and the final segment of the path is never drawn. Even a plain two-point line draws nothing. The whole path should render as one continuous line no matter how many pieces it is split into, with every consecutive pair of points connected.

The chunking loop takes `points.GetRange(startIndex, endIndex - startIndex)`, so the point at `endIndex` is never included. The next chunk then starts at `endIndex + 1`. At every boundary, the point at `endIndex` is dropped along with both segments that touch it. Because the final `endIndex` is `points.Count - 1`, the last point and the last segment are also lost. With exactly two points the only chunk holds a single point, so no line appears. The limit is really about segments, not points, so I'll reword the `PointLimit` doc comment to say that.

The fix is for neighbouring chunks to share their boundary point. I'll take `endIndex - startIndex + 1` points and start the next chunk at `endIndex` rather than one past it. Each full chunk then has `PointLimit + 1` points, which is `PointLimit` segments. With 25001 points the chunks start at 0, 10000 and 20000, so the `startIndex / PointLimit` index becomes 0, 1 and 2. That matches the three lines the existing comment expects, and I'll correct that comment's start offsets. Lists with fewer than two points still skip the loop. Tests should check three things: 25001 points gives three lines whose endpoints coincide and which together hold 25000 segments; two points give one segment; and 10001 points fit in a single line.